The pipe syncer hard-codes its own visibility distances: pipes fade out past 100, fade in within 90, and only count as a freshly placed pipe within 50. These values are repeated in several places and can drift away from the shared sync distances that the rest of the sync system uses. If someone tunes the draw range, pipes would still pop in, pop out or animate at the old radii. I want the pipe bodies and pipe splines to follow the project-wide sync distance settings. While in there, fix the misspelled spline pool field and the misleading local variable names.

Today the syncer uses three radii. `isStillAlive` keeps a spline only while `isWithinDistanceLimit(liveObject.pipeLine, 100)` holds. The body creation path skips a connection when `distSq > 90f*90f`. The spline creation path skips a line when it fails `isWithinDistanceLimit(pl, 90f)`. Both creation paths treat an object as a new placement, with the placement animation, only when it is not the initial sync and it is within 50. That gives a fade-in radius smaller than the fade-out radius, so there is hysteresis and objects near the edge don't flicker. The numbers are literals scattered across the file, though, and nothing ties them to the shared settings in `SystemSync`.

`SystemSync` already exposes `FADEOUT_DISTANCE`, `FADEIN_DISTANCE` and `COUNT_AS_NEW_PLACEMENT_DISTANCE`, and I'm not touching that file. So the fix is to reference those constants at each site rather than define new pipe-specific ones. A second set of pipe-only constants would just recreate the drift problem. I still need to check that the shared values keep fade-in below fade-out. If they didn't, a pipe between the two radii could be created and destroyed on alternate syncs. They probably match the old 90/100/50, but I should confirm that, not assume it.

The comparison forms have to stay consistent. The body path works in squared distance, so I multiply each constant by itself: FADEIN squared for the skip test, and the placement constant squared for `isNewPlacement`. The spline path passes plain distances to `isWithinDistanceLimit`, so the constants go in unsqueezed there. I should check that `isWithinDistanceLimit` really compares a linear distance against its argument, since mixing squared and unsquared here would silently change behaviour. The strictness of each comparison stays as it is: `>` for skipping and `<` for the body placement check.

The rest is cleanup that carries no behaviour. `pipeSplineObjecPools` becomes `pipeSplineObjectPools`, updated in the field declaration, in the constructor loop that fills a pool per `PipeType`, in the destroy call, and in the instantiate call. I believe nothing outside this class touches the field, but a search is worth it. The locals named `isLive` in both removal loops hold objects that have just failed `isStillAlive`, so the name says the opposite of what they are. `deadBody` and `deadSpline` read correctly. `plCopy` is an alias of the loop variable `pl` that adds nothing, so I use `pl` directly for the lookup, the pool and prefab choice, and the dictionary key, as the setup call already does. One thing to check there is whether `PipeLine` is a struct whose copy mattered. It is used as a dictionary key and passed by value either way, so dropping the alias should be neutral.

The ordering in the spline removal loop stays unchanged. It records `recentlyLiveEdges` from the dead line's points before returning the spline to the pool. `ComputeNewPointRange` later relies on those edges to decide which part of a re-created spline should animate.

A test should pin down the boundaries. A pipe beyond the fade-in distance is not spawned. A pipe spawned inside fade-in survives while it sits between fade-in and fade-out, and is pooled once it is past fade-out. The initial sync never marks anything as a new placement. Later syncs mark bodies and splines as new only inside the placement distance. I also need a quick smoke run to confirm the renamed pool is still filled for every `PipeType`.